When an existing camera is named "New Camera" followed by a long non-numeric suffix, the code that derives a number from that suffix builds a digit string longer than an int can hold. The derived number should stay within int range so naming new cameras keeps working.

When the trimmed TypeNumber suffix fails int.TryParse, the code builds _qs as "1" plus one "0" per suffix character. That string is probably parsed as an int right after. A suffix of ten or more characters already gives more digits than int.MaxValue has, so that parse would overflow. A purely numeric suffix too large for an int also fails TryParse and takes this path, so it has the same problem.

I'll cap the loop so _qs stops growing once it reaches the digit count of int.MaxValue.ToString(). A "1" followed by zeros at that length is still below int.MaxValue, so it fits. Switching to long or catching the overflow would touch more code than this one calculation needs. Short suffixes and the empty-suffix case, which gives 1, behave exactly as before. I'll update the comment to mention the cap. A test should show that a very long alphabetic suffix and an oversized numeric suffix both give the capped value without throwing.